The enumerated layout attributes (interval unit, alignment, colour, view angle, storage mode and others) do not handle values outside their known names consistently. They fall back to a generic parse instead of reporting the value as invalid. An unrecognised value should be reported as an invalid value, consistently across every enum attribute.

Each enum attribute's Parse, including IntervalUnitAttribute here, first tries ReadValues (StorageMode calls Parse instead) against its values map and returns if a name matches. Otherwise it calls ParseUnmatched (StorageMode calls ParseDefault). So an unknown name probably goes through a fallback path rather than being flagged, and the classes disagree on which fallback they use. I'll make every class call ReportInvalidValue with the same note, element, line and home arguments. Matched values keep returning early, so valid input behaves as before. These classes should all resolve their base and parsing types from one place, so I'll add namespace-scoped using aliases. They map EnumAttributeBase to Dalronia.Xml.Css.Attributes.CssAttributeParser, bind ParseContext, IXmlNode and XmlTree explicitly to Dalronia.Xml, and alias IAttributeValue (as MappedAttribute in StorageMode). Aliases inside the namespace take precedence over the outer usings.

I still need to confirm that CssAttributeParser provides ReadValues, ReportInvalidValue and the Parse overload these classes override. The remaining enum attributes not yet touched need the same edit. A test should feed an unknown name and check that it is reported as invalid with its line info, and that a known name such as a valid interval unit still parses to its code with no report.